The data convert step needs to write the F-CPU's block signatures, as calculated before and after the upgrade, into that CPU's conversion log. The failsafe log service has no way to give it a logger for this. It should offer one, so the upgrade leaves a record of how the signatures mapped.

The failsafe log service is mostly a thin facade. It checks its arguments and hands off to helpers. The method just above the new one, for example, throws ArgumentNullException on a null cpu and returns BasicLogService.Get(cpu). The convert task's WriteBlocksSignaturesToLog expects to call CreateConvertLogger on this service with the F-CPU and the two signature dictionaries, old and new. It then logs under Category.TiaUpgradeConversionInfo. The service interface is gaining that method, so this class has to implement it or it will not compile.

I don't want to build the handler here, because that would drag the TiaConvertLogHandler dependencies into the service. I'll keep the facade pattern: guard fCpu against null, then forward to Resolve<ILogFactory>().CreateConvertLogger. The factory already owns CreateLogger and the handler wiring. The dictionaries are passed through unchecked, so I should probably confirm the handler tolerates empty or partial storage. A test should pin the ArgumentNullException on a null fCpu and check that the returned logger carries the convert handler.